The IIS site-state checks in this utility use bare integers such as 2 for "started" and 1 to 7 in the friendly-name lookup. That makes the code hard to read and easy to get wrong. The states should be referred to by name, and the behaviour and returned strings must stay the same.

Right now the code compares the raw "ServerState" value from the directory entry with literal numbers. The loop picks the index of a WEB_SERVER_KEY entry only when that value equals 2. GetUserFriendlyState switches on 1 through 7 and maps them to "Starting" through "Continuing", with "Unknown" as the default. The numbers carry no meaning on their own. A reader has to know the IIS state table, and a typo in a literal would compile without complaint. An IISWebSiteStates enum is probably already available, since no other file changes with this one. I still need to check that its members line up with these values, with Started = 2 and Starting through Continuing = 1 through 7.

I'll cast the integer to the enum at each comparison and switch on the enum. I won't rewrite the lookup as something like ToString on the enum, because the exact strings must stay as they are, including "Unknown" for values outside the range. An out-of-range int still casts cleanly and falls to the default branch. A test should feed in 0 through 8 and check each returned string, and confirm that only a started site sets the index.